The game-side event enums (GameEvent, MWEventID, NotifyTypes) mirror battle-logic event IDs, but every mirrored member wraps its value in an (int) cast. Now that BattleLogicEvent is meant to hold plain integer IDs, these enums should reference those IDs directly, with no casts, and keep the same values.

Today GameEvent maps UNIT_MOVE_START, UNIT_MOVING, UNIT_MOVE_STOP and UNIT_MOVE_DIR_CHANGE onto BattleLogicEvent members through explicit (int) casts. C# requires that cast when the source is another enum, because an enum value does not convert implicitly to int. The casts only become unnecessary if BattleLogicEvent's members are themselves integer constants. The other changed files point that way, so I am probably making BattleLogicEvent a holder of const int values elsewhere. Once that holds, the casts are just noise, and I drop them here and in MWEventID and NotifyTypes.

The numeric values must not change. SHOW_RANK_END stays at 54801, and every mirrored member keeps whatever number BattleLogicEvent assigns. I still need to check any remaining code that treats BattleLogicEvent as an enum type, such as switch statements, typed parameters or casts back to it. A useful test asserts that each mirrored member's integer value equals its BattleLogicEvent source.